On Android, features that start another activity and wait for its result cannot simply await the outcome. Results only come back through the main activity's result callback. Toolkit features also need initializing at startup. Awaited requests should finish with the returned data when the result is Ok, and be cancelled otherwise.

MainActivity.OnActivityResult today calls the base method and then switches on requestCode to handle its own known codes, such as the wait-for-properties one. Nothing lets another class start an activity and get a Task for its result. I'm adding a static ActivityResultHelper that keeps a dictionary of pending requests by code, each holding a TaskCompletionSource and an optional onResult callback. MainActivity forwards every result to it before the existing switch. The helper ignores codes it does not know, so the current switch still handles the codes it handles now. I'll give the Log alias a separate look, because Android also has a Log type and the name would otherwise be ambiguous.

For edge cases: a non-Ok result cancels the task and skips onResult. Starting again with the same code replaces the earlier entry, which is probably fine. Startup also runs the toolkit initializer right after CachedImageRenderer.Init. Tests should pin down several things. XCT.IsInitialized should be set after start. The existing request codes should still arrive as messages. An unknown code like 11003 should be ignored. Cancellation should happen on a non-Ok result.